The file-reference code that resolves the default folder and creates per-user subfolders for linked objects no longer builds against the reworked reference model and check-in API. It should build again and behave as before: formula results still turn into folders, and auto-created folders are still checked in with their existing comments.

Today the default-folder code assigns `value as ObjectAccessor` straight to a `ReferenceObject`. It relies on a conversion from the accessor wrapper, and the comment says a formula may return such a wrapper rather than a folder. The folder-creation paths call `Desktop.CheckIn` with just the object and a comment: `Texts.AutoCreateText` for the default path, and the formatted `CreatingFolderForLinkedObjectsMessage` for the linked-objects subfolder. With the special-reference classes being restructured around parameter groups and factories, the accessor-to-object conversion probably has to be written as an explicit cast now. `CheckIn` probably needs its flag argument spelled out too.

I keep the logic as it is and change only what the compiler requires. I cast explicitly, so a null accessor should still give a null folder and reach the existing `defaultFolder == null` branch. That cast needs a look. I pass `false` as the new argument, on the assumption that it keeps the old two-argument behaviour. I still have to confirm what that flag means. The `!result.Any()` handling of an empty check-in result stays unchanged. A test should check that a formula returning a wrapper still resolves to a folder, and that newly created folders end up checked in with the expected comment.